The designation identifiers that the report forms use to fetch a row's symbol, designation text, line number and comment are moving from long English descriptions to short names keyed on the data symbol. Examples of the old names are Specific_volume_of_the_vapor, Ratio_of_specific_heats_of_the_vapor_ and Critical_pressure_ratio. The descriptive names are hard to match against the designation tables, and one of them is shared across forms. This process-data form must move to the new names like the other forms, so that the solution builds again. Every row must still show the same symbol, text, number and comment as it does today.

In this form, each of ten rows goes through two calls that use the same DesignationNumbers member. The first is Utils.GetSymbolDesignationText, which takes the comment cell, the designation-text cell and the symbol cell and fills them in. The second is commentsController1.Register, which links that member to the comment cell. After all ten are registered, commentsController1.UpdateSizing runs with _currentSizing and ReportSectionsEnumeration.Processdata. The comment above it says the ordering matters: every comment cell has to be registered before that refresh.

The need comes from the identifiers, not from how the form behaves. The DesignationNumbers members are being renamed across the UI to short, section-prefixed names. The inlet-pipe form moves to ID_ numbers, the dimensions form to DIMENSIONS_ names, and another process form to ProcessExor names. Once the old names are gone, this form stops compiling. Critical_pressure_ratio is a good example of the problem. It is used here and also in at least one other process form, while the new scheme gives this form's data rows a DATA_ prefix. So here Critical_pressure_ratio becomes DATA_nc, x0 becomes DATA_x0, and so on for Vv0, V0, Vv10, hlv0, Cp, k, v9 and vvg0.

I want a straight rename and nothing more. One alternative is to keep the old descriptive members as obsolete aliases; that would leave two names for the same designation and undercut the point of the rename. Another is to cast raw integers at the call sites, which would hide which designation each row shows. The cell arguments stay exactly as they are. Some pairings look odd: cellLabelP0 belongs to row 6, cellvalueRow10Fieldname to row 5, cellLabelOverpressure to row 7 and cellLabelFlow to row 8. A neighbouring form has a comment noting that cell names do not follow their rows. I will probably leave these quirks alone here. Tidying them is a separate job and could move text into the wrong row.

The main risk is quiet. The member names are only labels, and what counts is the numeric value each one resolves to in the designation tables. Every new member has to carry the same value as the old member it replaces. If it doesn't, a row will show another quantity's symbol and text without any error. I still need to check that in the enum itself, especially for DATA_nc, since the other form that used Critical_pressure_ratio may now point at a different member. I also need to keep each row's text call and Register call on the same member, so that the comment matches the text.

Other changes travel with this one. The enum definition changes, and so does every other form that references the old names, including the inlet-pipe, dimensions and process forms, plus any forms I haven't checked yet. A solution-wide search for the old member names should find no remaining matches once everything builds. The call order and the single UpdateSizing call at the end stay as they are.

For tests, I would render this process-data report before and after the rename with the same sizing. For each of the ten rows, the symbol, designation text, line number and comment should match exactly. A cheaper check also helps: assert that each new member's integer value equals the old one. That catches mapping slips even where no rendered comparison exists.